The shared controls library has been reorganised. The label control and the detail-grid column definitions no longer live under EVMETOR.Renbenor.ExControls. This sheet form still builds its two labels and its detail column list against those old type locations, so it no longer compiles against the current libraries. The form should construct and declare its labels, and override its detail-column setup, using the relocated types. Its column layout, captions, widths, alignment, formats and price permissions must stay exactly as they are today. The override also has to keep matching the base class's signature.

This designer-backed sheet form creates txtMemo, lbmeno, ucConsigner, lbSheetNo and several UC controls in InitializeComponent. It declares lbmeno and lbSheetNo as EVMETOR.Renbenor.ExControls.LabelEx. It also overrides SetDetailSheetColumns. That method returns a List of EVMETOR.Renbenor.ExControls.DataColumnParm and builds each entry with AlignmentMethod, GlobalFormatType and PriceGrantType values from that same namespace. Those types have moved. LabelEx is now EVMETOR.Win.Controls.LabelEx. DataColumnParm and its enums now sit under EVMETOR.ExControls. Other forms being migrated at the same time already create labels from EVMETOR.Win.Controls and alias the column types to EVMETOR.ExControls, so the target locations are settled.

The override signature matters most. The base form probably now declares SetDetailSheetColumns as returning List<EVMETOR.ExControls.DataColumnParm>. If this form keeps the old element type, the override stops matching and the build fails, even if an old copy of the type somehow still resolved. So the return type, the list's element type and every constructor call must switch together.

One option is to add using aliases at the top of the file, as some sibling files do, and write bare DataColumnParm and LabelEx. This file uses fully qualified names everywhere, though, including in designer-generated code. The WinForms designer rewrites InitializeComponent and the field declarations with full names no matter what aliases exist. I'll therefore keep the file's own style and replace each qualified name directly. That keeps the designer's output stable and avoids a mix of styles in one file.

Some things don't move. TextBoxEx still stays in EVMETOR.Renbenor.ExControls, which the other migrated forms confirm, so txtMemo is left alone. The UControls types also keep their namespace. Only the label constructors, the two field declarations and the column-definition code change. The column arguments must carry over untouched. The comment on the method says the column order matters, because the automatic row-total logic depends on it. So the order stays item_no, item_name, unit_no, purchase_spec, large_qty, real_qty, valid_price, sub_amt, orgi_price, memo, and every width, alignment, format type, price grant type and boolean flag stays the same. The enum member names I need are Center, Right, Word, BigQtyDecimal, Cost, Money, NONE, AmtPriceEdit and PriceShow. I still need to check that each one exists in the relocated enums. I also need to check that the relocated DataColumnParm keeps the short constructor overloads used for item_name, unit_no and purchase_spec.

I also need to look at whether the rest of this form uses LabelEx members that the Win.Controls version might not expose, and whether the .resx or any designer properties set on lbmeno or lbSheetNo still apply. The project file probably needs references to the assemblies that now hold EVMETOR.Win.Controls and EVMETOR.ExControls, if it doesn't already have them. Other sheet forms in the project that override SetDetailSheetColumns need the same update. Several are already moving, and any left behind will fail to compile the same way.

Verification is mainly a clean build. After that, the form should open in the designer without errors and show the labels as before. At run time the detail grid should show the same ten columns with the same captions, widths and alignment. The row totals for large_qty, real_qty and sub_amt should still compute correctly. Price columns should still respect the AmtPriceEdit and PriceShow permissions. A check on the returned column list's order, field names and flags would catch any accidental drift.